Some local variable names in the LogEntry code say nothing about what they hold. The loop that splits a multiline Entry into child entries uses "b" and "he", and the text built for error reporting is called "sb", which suggests a StringBuilder when it is a plain string. Anyone reading or reviewing this code has to work out what each one means. Give these locals descriptive names and leave the behaviour exactly as it is.

The multiline constructor path splits Entry on CRLF or LF. It builds one child LogEntry per line, puts OneIndent in front of every line after the first, and adds children.Count ticks to each child's time so that ordering by Time keeps the line order. The loop variable "b" is a line and "he" is a child entry, so I name them "line" and "child". In the reporting method, "sb" is a string made from userData, then the exception details when Exception is not null, then Entry. That string is hashed for the dedup key and passed to TorleLixUpdater.Instance.reportError. It is never a StringBuilder, so the name misleads. I call it "reportText" because that is what it holds.

This is a pure rename of locals, and nothing outside the method bodies depends on these names. I do not switch to a real StringBuilder, because concatenating three pieces does not need one, and a rename should not change behaviour. Every use of each name has to change together: all three uses of the child in the loop, and every append, the GetHash call and the reportError argument for reportText. Missing one would break the compile or, with the wrong name, change what gets hashed. Other files get the same tidy-up, but none of it touches this logic. The existing tests should pass unchanged. The ones that matter check child ordering and indentation, an empty Entry giving one empty child, and the dedup hash being stable for the same text.